Importing zipped forms or sessions fails when the archive holds anything besides the expected .mfl, .mfs or .mfse files, such as a readme. The import itself may work, but cleanup of the temporary folder throws because the folder is not empty. Also, when a session import fails, the decrypted plain copy of the session is left behind on disk, both in the command-line importer and in the import dialog. A silent command-line run can still pop up a "form not available" alert. Archives with extra files should import cleanly, the decrypted copy should never linger after any import attempt, and silent runs should show no alerts.

Right now the archive importers extract into tempDir, delete only the files with the extensions they care about (.mfl in one place, .mfs and .mfse in the other), and then call Directory.Delete(tempDir) without the recursive flag. The comments say this plainly: the non-recursive delete needs an empty folder. Any other file in the archive makes that call throw, so an archive with a readme.txt beside the session breaks. I could add more per-extension loops, but there's no way to list every file a user might zip up. Passing true to Directory.Delete covers all of it. I'll keep the targeted File.Delete loops before it and rewrite the comments so they no longer claim the folder must be empty.

The decrypted session goes to BasePath, and the comments say it is deleted only after a successful import. Both failure paths in the session import return false and leave that plain file behind. I'll delete BasePath in each of them, and reword the comment on the success path. The open-file dialog handler in the other file has the same problem. It decrypts into tempFile and deletes it only inside the if (result) block. I'll move the delete so it runs after the import whatever the result, and update its comment to say the file is deleted once the import is done. In the form-availability check, the MsgBox.ShowAlert for MFL_SpecifiedFormNotAvailable ignores _Args.Silent, so I'll make it respect that flag like the other prompts probably already do.

For the test, I'll build an .mfsz from a folder holding s.mfs and readme.txt. Then I'll run ImportMFSZ with /donotopen and assert that it returns true, that the record has SessionID "S-1", and that the session database holds exactly one record. That proves the extra file no longer breaks cleanup.